In the Graph3 tests, the helper that builds the test plot takes the x range as two arguments, yet every test passes the same 0 and 10. That makes each call look as if the range could vary when it never does. The helper's comment also says little and reads oddly next to the tests. Several tests rely on exact pixel positions, such as x = 1 at pixel 64 and y = 0.5 at pixel 70, but those numbers appear only in scattered comments. I want the helper to have one fixed plot and to say plainly which values land on which pixels, so a reader can check the assertions quickly.

Right now `Plot(xn1, xn2)` builds a `Graph3` on pixels 40..280 by 20..220, with y running from -1 to 1 and the x ends supplied by the caller. Every call in the class is `Plot(0, 10)`: ClearFrame, DrawEllipse, both Drawtext tests, DrawBox, the trace test, PutAPoint and the rotated text test. The parameters add nothing. They only suggest that some test depends on a different x range, and none does.

The bigger problem is the comment. It says "The plot of the issues" and "y1 above y2 on the screen". The later comments in the class are concrete instead. One says x = 1, 2, 3 lie at pixels 64, 88, 112. Another says (1, 0.5) is at (64, 70). Those are the facts the assertions depend on. Px(88, 70) in the PutAPoint test and Ink(64, 30, 20, 41) in the rotated text test are both only meaningful if you know that mapping. A reader should be able to get it from the helper without working back from the constructor call. I find the "y1 above y2" wording hard to square with 0.5 landing near the top edge at 70, and I'd rather not leave a sentence that can be read two ways.

So I am dropping both parameters and putting 0 and 10 directly into the constructor call: `New Graph3(gr, 40, 20, 280, 220, 0, -1, 10, 1)`. The comment above it will state the value ranges, the pixel ranges and two anchor points, x = 1 at 64 and y = 0.5 at 70. Those two numbers check out. Forty-eight... rather, 240 pixels across 10 units is 24 per unit, so x = 1 sits at 64. 200 pixels across 2 units is 100 per unit, and 0.5 lies 50 below the top value of 1, which gives 70. I also considered keeping the parameters with defaults, or adding an overload. I decided against both: no test needs another range, and an unused option is the same clutter in another form. If a future test needs a different range it can build its own `Graph3` directly.

The constructor arguments stay exactly as they were, because 0 and 10 were always what was passed. The frame is therefore unchanged, and so are the computed pixel positions. None of the assertion coordinates need to move. That is the main edge case to watch. If I mistyped the order of the literals, for example swapping x and y ends, every pixel-based assertion would quietly test something different. I will compare the new call against the old argument order, with xn1 in the fifth value slot and xn2 in the seventh.

Every call site changes from `Plot(0, 10)` to `Plot()`. That includes the two places that chain straight into `Drawtext` rather than assigning to `p`. The tests that don't use the helper, whatever sits in the unchanged gaps, are left alone. I should still search the class for any other `Plot(` call with arguments so that nothing fails to compile. I expect nothing outside this test class calls the helper, since it is private.

No new test is needed, because behaviour is not changing. What should hold is that all existing tests still pass with identical assertions. In particular, the frame-bounds checks (39,19 and 280,220 in ClearFrame), the trace that breaks at points 3 and 6, and the PutAPoint colour at (88, 70) confirm that the fixed plot is the same plot as before.